The doc comments on the private On…OperationCompleted callbacks in this web service client refer to the handler with one-letter placeholders such as o, p, q and so on through y. No such identifiers exist in the code. The check actually reads a named completion event field, for example diseaseListByDescriptionCompleted or CPTByIDCompleted. Anyone reading these summaries cannot tell what "when o is null" means without reading the method body. The comments should name the real event each callback tests, so they are accurate and readable on their own. The same fix is needed in the sibling client files.

Each private callback in this client, such as OndiseaseListByDescriptionOperationCompleted, OnICD9ByIDOperationCompleted and OnCPTByIDOperationCompleted, follows one pattern. It checks whether the matching event field on this instance is non-null. Only in that case does it cast the argument to InvokeCompletedEventArgs and raise the event with typed arguments. The summaries above them describe this behaviour correctly, but they name the event with a single letter. The letters run in order across the file: o, p, q, r, s, t, u, v, w, x, y.

Those letters match nothing. The fields being tested are diseaseListByDescriptionCompleted, diseaseListByConsumerDescriptionCompleted, diseaseListByBugSiteCompleted, diseaseByIDCompleted, diseaseGuidelineByIDCompleted, ICD9ListByDescriptionCompleted, ICD9ByIDCompleted, ICD9ListByRangeCompleted, CPTListByDescriptionCompleted, CPTListByConsumerDescriptionCompleted and CPTByIDCompleted. It is unclear where the letters came from. Either way, a reader has to match each letter to the if statement below it, which defeats the point of a summary. Because the letters run across files, a one-letter name also gives no hint which client or operation is meant.

The fix is to put the real field name wherever a placeholder stands, and to leave the rest of each sentence as it is. I could rewrite the summaries more generally, for example "when no handler is attached". That would lose the exact link between the comment and the field being checked, and it would mean rewording text that is already correct. Swapping the name in place keeps the scope narrow and the meaning unchanged. Some comments mention the placeholder twice, for example "otherwise it calls r". Both mentions have to become the field name, or the sentence stops making sense.

I need to match each callback to its own field, not the neighbouring one. The letters follow the order of the file, so a slip would give a plausible but wrong name. For every method I will take the name from its own if condition. The case matters too. The ICD9 and CPT fields start with a capital letter, while the disease fields start with a lowercase letter, and the comment should read exactly as the field does. Only comment text changes. No code, signature or generated attribute is touched, so runtime behaviour stays the same.

The same placeholder problem exists in the related client files. The drug-database client uses bn onward, the safety-check client uses c through k, and the package-insert client uses am, an and ao. Those need the same mechanical change so the summaries are consistent across the proxies. There are probably more proxy files with the same pattern, so I will search the project for comments of the form "when <short token> is null" and fix any that remain.

Nothing here can be tested at runtime, since only comments change. The useful check is that the project still builds, and that generated XML documentation, if enabled, raises no new warnings. A rough grep afterwards should find no one- or two-letter tokens in the phrases "when … is null", "calls …" or "passes …" inside these summaries. Each name left behind should match a field that the method it describes actually checks.